When the app is in head-control mode and the user presses a controller or arrow key, that first press switches to joystick mode and also acts as a normal input. It moves focus, confirms or navigates before the user has seen joystick mode. The first press should only switch to joystick mode; every later key should become the usual Client events. During playback, the player should also react to left, right and confirm.

Today FenmeLixInputManager.Update calls ChangeInput for each arrow key, for "Submit" and for JoystickButton1, and then fires the matching Client event straight away. So the switching press always does something too. The existing test even expects "change Joystick" followed by "up" from a single UpArrow. My fix is that while CurInputType is not Joystick, any of the trigger keys or a nonzero Horizontal axis only records a pending change, and Update returns early. I apply the switch and raise inputchangeEvent in LateUpdate. Doing it at the end of the frame should keep other components on the same object from acting on that press. JoystickInput and the EventSystem probably read CurInputType in their own Update. I also put FenmeLixInputManager first in the scene setup.

I map inputA to Return rather than the "Submit" button. "Submit" probably also covers JoystickButton0, which JoystickInput already turns into its submit event, so it would fire twice. PlayerInputCtr needs to subscribe and unsubscribe inputLeft, inputRight and inputA.

The test should check that UpArrow alone yields only the change event and sets Joystick. After that, RightArrow, Return, Menu, JoystickButton0, a Horizontal axis move and Escape should each produce exactly one event, in order.